The constructor's argument checks only work when the Code Contracts rewriter is applied to the build. In a normal build, a null or empty dataItemId, or a null fqlDataItem, realTimeDataItem, intradayDataItem or types, is accepted without any error. The checks should throw the same exception types in every build configuration.

The constructor guards its arguments with Contract.Requires<ArgumentException> on dataItemId and Contract.Requires<ArgumentNullException> on fqlDataItem, realTimeDataItem, intradayDataItem and types. The comment above these calls already says they throw only when the Code Contracts rewriter runs. Without the rewriter, bad arguments go through, and the failure shows up later, far from the actual cause.

I'll replace each Requires with a plain if-and-throw that keeps the same exception type and the same condition: ArgumentException for a null-or-empty id, and ArgumentNullException for the other four. Other files in this sweep pass parameter names to the exceptions, but here I'll leave them without arguments and match the style of the parameterless ones. After this change the comment is wrong, so it probably needs a look. A test should pass an empty string and then null for dataItemId and expect ArgumentException, then pass null for each of the other four parameters in turn and expect ArgumentNullException, all without the rewriter.